When both the descriptions list and the codes list are missing, empty, or hold only blank entries, the cross-reference lookup pipeline ends with a $match on an empty $or array, which MongoDB rejects. With no usable filter values, the pipeline should still run and add no extra condition.

Right now the method fills crossReferenceMatchArray with a ContractorProductDescription $in clause only if descriptions holds a non-blank entry. A code clause is probably built under a similar check. After that it always appends a $match stage with $or over that array. When neither list adds anything, the array stays empty and the pipeline gets $or: []. MongoDB refuses that, because $or needs a non-empty array, so the aggregation fails. The comment above the block even says the empty-array case happens.

The simplest fix is to add the $match stage only when crossReferenceMatchArray.Count is greater than zero, and to update the comment to say that no $or stage is added. I am not swapping in a match-nothing filter, because blank inputs are meant to add no condition, not to drop every document. When at least one list gives a clause, the behaviour stays as it is. A test should build the pipeline with null, empty and whitespace-only lists and assert that no $or $match stage is present. It should also check that one non-blank list still produces a single-entry $or.